The interop wrapper for the nested `SIBridgeTreeHandle` class inside `VisualTreeAssetExtensions` declares native method handles for `AssignStyleSheetFromAssetToElement`, `OnStyleSheetLoaded`, `AssignClassListFromAssetToElement`, `CloneChildren`, `AddChild` and the constructor. Nothing ever assigns them, and nothing registers the class's native class pointer. As a result, every call through the wrapper hands a zero method pointer to the runtime, and constructing the type can't resolve its class. The wrapper should bind to the game's real class and methods when the type is first used, so that bridge-based tree cloning works from managed code.

Right now `SIBridgeTreeHandle` is a nested wrapper with a set of `private static readonly nint NativeMethodInfoPtr_*` fields. It has no static constructor, so every one of those fields stays at its default of zero. The wrapper methods, such as `AssignStyleSheetFromAssetToElement`, are marked `unsafe` and most likely pass these pointers into IL2CPP invocation. A zero method info means the call can't reach the native method. The class pointer in `Il2CppClassPointerStore<SIBridgeTreeHandle>` is probably never set either, which would break `il2cpp_object_new` in the constructor.

The fix is a static constructor that follows the pattern the sibling wrappers are getting: `BridgeTreeHandleDebug`, `LambdaCache`, and the outer `VisualTreeAssetExtensions` itself. A static constructor is the right place because the fields are `static readonly`, and the runtime runs it before any member is touched. That guarantees the handles are filled in before first use. A lazy lookup inside each method would work but would go against that convention. It would also add a check to every call.

First the class has to be found. `SIBridgeTreeHandle` is nested, so I look up the outer class with `IL2CPP.GetIl2CppClass("RenriNo.dll", "RenriNo", "VisualTreeAssetExtensions")` and then call `GetIl2CppNestedType(..., "SIBridgeTreeHandle")`. I store the result in `Il2CppClassPointerStore<SIBridgeTreeHandle>.NativeClassPtr` and call `il2cpp_runtime_class_init` on it. Each method is then looked up with `GetIl2CppMethod`, passing its name, its return type and its full parameter type names. These strings have to match the native metadata exactly, and a few need care. `CloneChildren` takes its creation context by reference, so that parameter is written `UITKInternal.VisualTreeAssetBridge/CreationContext&`: the slash marks the nested type and the ampersand marks the byref. The asset parameters are `System.Object`, and `TemplateResourceHandleBase` sits under `UITKInternal`. None of these methods are generic, so the generic flag is false for all of them, unlike `LogErrorFormat` in the debug wrapper. The constructor is looked up as `.ctor` returning `System.Void`.

A wrong type string doesn't fail loudly at startup. The pointer just comes back zero and the failure shows up later, at call time. The other nested wrappers and the outer class need the same treatment. Those changes appear to be happening alongside this one, but the rest of the project still needs a look for other nested types with unassigned handles. There is also an ordering question: the outer class's static constructor runs class init on the enclosing native class. That should be harmless, but it's worth keeping in mind.

A test should load the game assembly, touch `SIBridgeTreeHandle`, and check that the class pointer and all six method info pointers are non-zero. Beyond that, it should construct an instance and call `AddChild` on two real `VisualElement`s without a native fault. A check on the `CloneChildren` lookup in particular would catch a mistake in the byref nested type string.